The Etype_CentreSurface code no longer builds against the current shared libraries. The state-variable identifiers have been renamed from SCREAMING_CASE to PascalCase, for example COMMAND_LOCK_SURFACE and SELECTED_PROJECT_NAME. Some message types and helpers have moved, and a long tail of using directives points at namespaces the project no longer depends on. The wanted outcome is a centre-surface project that compiles cleanly against the updated libraries, with no change to runtime behaviour. Surface locking, project-name updates and title refreshes should keep working as before.

Today this file compares incoming SV IDs against StateVariableIDs.CentreSurfaceDeviceIDs.COMMAND_LOCK_SURFACE to decide whether to log the lock state. It switches on SELECTED_PROJECT_NAME to set EcoProp.ProjectActiveName. It refreshes titles with a free-standing UpdateTitles(notifactionBar) inside Dispatcher.Invoke. After the library update, those identifiers are CommandLockSurface and SelectedProjectName. Title updating probably now lives on the notification bar itself as an UpdateTitles method, so I call notifactionBar.UpdateTitles() inside the same Dispatcher.Invoke. The call stays synchronous on the UI dispatcher, as the comment there requires.

Many using directives (SharedResources.Commands, Galritra.DeviceDataManagers, Galritra.Debug, the TraceListeners and Interfaces namespaces, Eco.IOSystem, EcoIODataModel, MidiPatcher, the Coupled controls namespace) probably resolve to nothing or are unused now. I drop them rather than add references back, because re-referencing dead assemblies just to satisfy stale imports would be the wrong direction. LorroFen.Model is needed, probably for types that moved there. I rename the identifiers instead of adding aliases for the old names, which would keep two spellings alive.

The same kind of edits are needed across the other centre-surface files. Those include ShowName becoming ShowNameSV, Message.eMsgType.SVCHANGED becoming SVChange, InputChannelModes.MONO becoming Mono, the DALRIVIK registry strings moving to CDC_Globals, and several reset and bus-marker IDs being renamed. The real test is a clean build. Beyond that, I want to check that the lock-surface branch still logs CommandLockSurface, that the selected-project case still sets ProjectActiveName, and that titles still refresh on the dispatcher. I should also confirm that the renamed constants keep the same numeric IDs, because the switch depends on them.